The driver-card countdown helpers cast `Application.MyApplication` to `Activity` before every `RunOnUiThread` call. These casts are noise that hides intent. The wanted outcome is the same UI-thread updates of the remaining-time digits and visibility, written without the redundant casts.

Right now both the digit-image update and `ShowRemainingTimeImages` wrap `Application.MyApplication` in an `(Activity)` cast just to call `RunOnUiThread`. The same habit shows up elsewhere in the utils: an `(Android.App.Activity)` cast in the push-message handler, `(Android.Content.Context)` casts before `Garrinia.GetInstance`, a `BugSenseHandlerBase` cast on `BugSenseHandler.Instance`, and an `(int)` on `iButtonHeight`. If `MyApplication` is already typed as an activity, probably the case since the compiler would otherwise reject the call, these casts add nothing, so I'm dropping them consistently across those files instead of keeping some.

Behaviour should not change. The same resources and `ViewStates` are set inside the lambdas. I still need to confirm the declared type of `MyApplication`, and that `iButtonHeight` is an int, so the code builds. The real check is that it compiles and that the countdown digits and colon still appear and hide as before.